The outlier picker grid code is harder to read than it should be. The variable holding the domain's last year is named `numRows`, which suggests a row count, and a comment has to explain that it is not. The period-mapping and outlier-adding methods also carry throwaway temporaries. Please tidy this up so names say what they hold, with no change in behaviour.

In the picker setup, `numRows` holds `(m_domain.Start + (m_domain.Length - 1)).Year`, the last calendar year of the domain, and `strt` holds the first year. The row loop runs inclusively from `strt` to `numRows`, adding one row per year. A comment warns readers that `numRows` is a year rather than a count, and that warning is only needed because the name misleads. I'll rename the two to `lastYear` and `firstYear`. The loop keeps its `<=` bound so that a domain ending in the same year it starts still gets one row. The comment stays, since it still explains how the last year is derived. I could instead compute a real row count and loop from zero, but that would change the loop's shape and risk an off-by-one. Renaming keeps the logic exactly as it is.

Two smaller cleanups go with this. The method that maps a cell to a `TSPeriod` builds `resRow` and `resColumn` only to pass them straight to `res.Set`, so I'll pass `m_domain.Start.Year + row` and `column` directly. When an outlier is added, `ood` exists only to be handed to `m_outliers.Add`, so I'll inline the constructor call. None of this changes behaviour. A quick check is enough: a monthly domain starting January 2000 with length 24 should still give two rows, and mapping row 1 back should still give year 2001.